When workorder, project and vehicle resources are built, the geo-shape identifier is converted to text before it is stored. It should be carried through unchanged, so that all three resource kinds hold it in the type that the property itself declares.

In each of the three branches that fill `results`, the code builds a `WorkorderResource`, `ProjectResource` or `VehicleResource`. It sets `GeoShapeIdentifier` from `value.ToString()`, and `value` is whatever the surrounding lookup yields for that resource. I probably need to confirm what type the `GeoShapeIdentifier` property declares. If it is no longer a string, the `ToString()` result does not fit it. If it is a string and `value` is already one, the call is redundant. Worse, it would throw when `value` is null. Assigning `value` directly suits both cases. It is better than parsing the string back into some other type, which would round-trip the data for no gain.

The change is the same in all three branches, and each should stay consistent with the others. I still need a look at how `value` is typed at each assignment, and at whoever reads `GeoShapeIdentifier` later, in case they rely on string formatting. A test should check that each resource kind ends up with the identifier equal to the source `value`, and should include a case where no identifier is present, if that can happen.